Our editor forms keep their current record in a field that only knows the general data-object type. So nearly every handler in the long-term parameter set editor, and in the background image, weir and ZEBEV editors, first casts `currentEntity` with `as` to the concrete type. These casts are noisy and repeated dozens of times. They also hide mistakes: a record of the wrong type turns into a silent null and then a crash far from the cause. Each editor should reach its record directly as its own data-object type, and nothing the user sees should change.

In this editor, every place that touches the record goes through `currentEntity as LangzeitParametersatzDO`. The ZEBEV-series check that chooses which control receives `EntityValidated` does this. So do the view-state decisions that test `GetEreignisListe().Count`, the Regenreihe and pipe checks, `GetAnzahlBerechnung`, `LangzeitSerie.Erzeugen`, and the `IsSimulationRunning` test and reset in `FrmLangzeitParametersatz_FormClosing`. The editor can only ever hold a `LangzeitParametersatzDO`, so each cast only restates what is already known. The background image, weir and ZEBEV editors follow the same pattern with their own types.

The root cause is that `currentEntity` is declared with the general type on the shared editor base. The `as` form also has a hidden cost. If a record of the wrong type ever reached one of these forms, the cast would quietly give null. The next member access would then fail with a NullReferenceException that points at the handler rather than at the place where the wrong record was assigned. The explicit null checks around the casts protect only against a missing entity, not against a wrong one.

I would rather make the field carry the concrete type for each editor than put a typed property or a cached local in every form. A property per form would still hide one cast inside each class and would repeat the same boilerplate in four or more editors. Keeping the cast but switching from `as` to a direct cast would make failures louder, but every access would still be cluttered. Typing the field where it is declared removes all of the casts at once. It also moves the type check to the point of assignment, where the compiler can enforce it. The exact shape of the base class, and whoever assigns `currentEntity`, still need a look to confirm they can carry the type through. Other editors that derive from the same base probably need the same update even where they have no casts to remove.

The behaviour has to stay identical. Every `currentEntity != null` guard stays as it is. That includes the `keepViewState` branch, which falls back to `EViewState.e0Art` when the entity is null or has no events, and the `bHasEntity` path that assigns `longTermparameter`. The short-circuit order in these conditions is unchanged, so a null entity still never reaches a member access. In `ShowHelp`, the `(Control)` cast on `EvdaniaHelp.SecretHelpParentWindow` also goes. This is probably because that window is already typed so that `Help.ShowHelp` accepts it directly. I should check its declaration before I drop the cast.

Beyond the base declaration and this editor, the same simplification applies to the background image editor, the weir editor and the ZEBEV editor. In the weir editor, the `Verfahrbar` and `Typ == EWehr.Trapez` checks become direct reads. In the ZEBEV editor, each handler's local `ZebevParametersatzDO entity` simply takes `currentEntity`. A few locals such as `var ES` and `objToShow` become plain aliases. I will keep them for now so the handler bodies stay readable and the change stays small.

A test should establish that behaviour is unchanged. Opening each editor with no record selected must not throw, and it must leave the controls in their null-entity state. For the long-term set, a ZEBEV-series record should still route validation to `ucLzParamSimVorbZebev1`. A record with events should start in the event-selection step, and one without events should start in `e0Art`. Closing while a simulation runs should still ask. Answering No must cancel the close, and answering Yes must clear `IsSimulationRunning`. For the weir editor, the enabled state of the speed, start position and side coefficient controls should follow `Verfahrbar` and the `Trapez` type as before.